The host's serializer accessors still read their JSON options from the old `AppRuntime.CacheState` holder. That state now lives under `Serialization`, so these accessors are out of step with the rest of the host. They need to point at the same shared cache state, or callers may get mismatched JSON options.

At present, `HostSerializers.jsonOptions` returns `AppRuntime.CacheState.JsonWriteOptions`. `ActiveJsonOptions` gets and sets `AppRuntime.CacheState.DefaultJsonOptions`. The cached state that these members forward to is being moved under a `Serialization` root. The symbol library and tool catalog forwarders in `HostScada` and `HostMcpSpecs` are being repointed to `Serialization.*` at the same time. If this file kept the `AppRuntime` names, it would probably stop compiling, or it would read a different holder from the one everything else now uses.

The fix is a straight rename of the qualifier. The property shapes and member names stay the same. The doc comment matters here: it says the setter changes the options for every later caller. So the getter and setter must both target the same `Serialization.CacheState.DefaultJsonOptions`, or writes would be invisible to reads. Any remaining `AppRuntime` references elsewhere still need a search. A test should set `ActiveJsonOptions` and check that a later read returns the same instance. It should also check that `jsonOptions` matches `JsonWriteOptions`.